The salary module's tests cover only the payroll run. Account sets, the summary and yearly statistics windows, the manager shell, the calculator, the KPI list and KPI entry, and employee performance scoring have no tests, and at least two of them are broken. Filtering the KPI list by assessment fails. The performance coefficient treats attendance, a percentage, as if it were a fraction, which inflates performance pay. There is a second problem: when an automatically answered dialog throws, the test does not fail. I want these screens covered by tests that fail on real errors, and the two bugs fixed.

The fixture answers modal dialogs from a timer. When a step produces an action, it marks the form as answered and calls `f.BeginInvoke(act)`. If that action throws (a missing control, a bad cast, a failing save), the exception escapes on the message loop and no assertion sees it. The dialog probably also stays open, and the test either hangs or passes on stale state. I want each dialog action wrapped so that an exception is recorded in a `failures` list and the form is closed so the test can carry on. The fixture's Dispose then asserts that the list is empty. That puts the failure on the test that caused it. Rethrowing on the UI thread would not do that.

The `Call` helper always passes null as the sender. `tslEdit_Click` and `tslAdd_Click` in the KPI list read `((ToolStripLabel)sender).Name` to set `btnName`, so with a null sender they cannot be driven at all. I'll add an optional `sender` argument that defaults to null, so existing calls keep working, and pass the real labels from the new test.

Writing the KPI test brings out the bugs in that form. The filter appends `DutyName in (" + num + ")`. The combo value is an assessment number such as K71, and pasted unquoted it is probably read as a column name. The query also joins KpiDutytable, which has its own DutyName column, so the bare name is ambiguous. The fix is to qualify the column as `KPItable.DutyName` in both places and quote and escape the single value. The refresh, edit and add handlers also reset the grid with `dgvKpiList.DataSource = ""`. A string is not a valid data source for a DataGridView, so that probably throws before the rebind; null is the right way to unbind. The test should pin down the behaviour: the search dialog filters to 出勤 and 质量, an edited target value is written back to row 901 with its other columns unchanged, and adding a row at weight 20 takes the weight evenly from the rows above (40/60 becomes 30/50/20). For KpiXj, the test should check that entered rows are saved in order with the department and position, and with consecutive numbers.

In Ygjxkh the coefficient is `Math.Round(gwpg * cql, 2) + Math.Round(gwpg * gwxs, 2)`, but cql comes from the attendance box as a percentage such as 50. It should be divided by 100 before multiplying. With 11 of 22 days, gwpg 0.8, a department coefficient of 0.8 over 4 people and a position headcount of 2, the coefficient should be 0.4 + 0.32 = 0.72. With KPI points of 70 and a base of 5000, the pay should be 5000 × 1.42 × 0.8 + 500 = 6180. The test should pin 0.72 and 6180, and also the saved JxProjecttable row: month, "50.0%", 6180, a score of 70 and the position.

The other new tests just lock in the behaviour I expect. GzztInfo should create a set, add an input item, a calculated item and a year-end bonus tax item, store the calculated item's formula by item name and by column, copy the set with its items, and remove the items when the copy is deleted. GzTotalFrm, opened from the manager tree, should sum by department and by employee. Gztj should give yearly and quarterly columns, draw a chart, and give department subtotals. The manager shell should host child forms and refuse them without rights. The calculator should chain operations and handle decimals.

Edge cases: the tests that seed rows by SQL use their own numbers (GZ70xx, K71/K72, T701) and delete them first, so those rows start clean on reruns. The year-bound queries use Y or Y6, and the scoring month uses the current year, since that is what the form reads.